The BufferStyle line-style members have single-letter names like a/A, b/B and c/C that differ only by case. This makes it easy to mix up dash and dot. Code that uses them, including the dash-pattern converter, should use the MQL4 STYLE_* names, so it reads like the MQL4 it mirrors.

Right now ToDashStyle switches on BufferStyle.a, b, B, C and c. It maps them to Solid, Dot, Dash, DashDot and DashDotDot, and anything else, including A (-1), throws NotSupportedException. B being Dash while b is Dot is an easy mistake to make and hard to spot. The enum already carries STYLE_SOLID, STYLE_DASH and STYLE_DOT as aliases, but values 3 and 4 have no readable name. I could add the missing aliases and leave the letters in place. That would leave two spellings in use, so I'm dropping the letters. The enum gets STYLE_EMPTY, STYLE_SOLID, STYLE_DASH, STYLE_DOT, STYLE_DASHDOT and STYLE_DASHDOTDOT, and None, Empty, Solid, Dot and STYLE_HISTOGRAM are kept as aliases.

The numeric values stay -1 through 4, so every mapping and the throw for STYLE_EMPTY behave exactly as before. Removing members breaks every use of the letters. That means the SetDrawStyle default and padding, GetLineStyle's fallback, the indicator setup calls, and the ConfigureCondition default all need updating, along with any other callers I find. Comments referring to the old letters need updating too. A test should pin down each STYLE_* to DashStyle mapping. It should also check that STYLE_EMPTY and an out-of-range value still throw.